The tracker code carries leftover clutter: an interop import it no longer uses, a null-forgiving operator that does nothing, and a game-picker method whose signature rejects the null owner the tray menu really passes. I want it tidied so the nullability contract is honest and the build is quieter.

Tracker no longer calls into System.Runtime.InteropServices, so that import can go. In the idle branch, `_lastInputAt!.Value` uses `!`, but `_lastInputAt` is probably a nullable value type. If so, the operator changes nothing: `.Value` still throws when it is empty. I am keeping the `.Value` access and only dropping the `!`. Behaviour stays the same, and if the field can be empty while `_idle` is set, that still shows up as an exception rather than being hidden.

`PickGame` takes a non-nullable `IWin32Window`, yet the tray menu passes the form only when it is visible and otherwise `null!`. The honest fix is to annotate the parameter as nullable, not to keep lying at the call site. I still need to check that the dialog's show call accepts a null owner without warning. The tray call site and the other small cleanups change alongside this. A useful test is that picking a game with no owner still opens the dialog.